The calculation trigger in the formulation area uses an option named "None" to mean "recalculate everything." A reader naturally takes that as "skip calculations," and callers passing it (the workbench save, recalc and reorder paths) look as if they turn calculations off. The column decoder also returns it for material columns, blank identifiers and anything it does not recognise, which reads as "nothing to do." The full-recalculation option should be called something that plainly says everything is recalculated, with the default, the decoder fallbacks and all callers using it. Behaviour must not change.

Today `TriggerCalculations` defaults `aDoCalculationsFor` to `CalculationsFor.None`, and its `Select Case` treats that member as the full path: it calculates all material quantities, generates the rolled-up identifiers into `lRolledupProcessingHelper`, and builds the rolled-up component list. The trailing block that refreshes calculated parameters skips `None` and `CalculatedParameters`, since those branches have already computed them. `DecodeColumnIdentifier` returns `None` for null, empty or whitespace identifiers, for anything starting with "Material", and in its `Case Else`. So in every use, "None" means "do the whole thing." That name is backwards, and it is the kind of trap that leads someone to pass it expecting a no-op.

I am renaming the member to `All` and keeping every branch exactly as it is. I could add an `All` member next to `None`, but then two values would share one meaning, and the `Select Case` and the `<>` exclusion would have to check both. Forgetting one would either run calculated parameters twice or drop the full path entirely. A single renamed member keeps one meaning and leaves the compiler to flag every old reference. Where the enum is declared, it still needs a look: if its numeric value is stored or sent anywhere, the rename should keep the same underlying value.

In this class, four places change together: the optional parameter default, the three decoder returns, the full-path case label, and the exclusion in the calculated-parameters guard. The guard matters most. If it stopped excluding the full-path value, a full run would compute calculated parameters a second time. The `FormulaWorkbench` callers (save with recalculate, `UpdateCalculations`, and the reorder path) pass the member explicitly and need updating to the new name. Other callers and the interfaces behind `ICalculations` and `IFormulationMaterials` probably reference it too and need a look. The doc comment on the decoder and the comment above the guard still say "None." They should be reworded so they don't describe a name that no longer exists.

On edge cases, the order of the decoder checks stays put. "CalculatedParameter" is tested before "Parameter", so calculated-parameter columns don't fall into the plain parameter branch. A null identifier is still caught by `String.IsNullOrEmpty` before `StartsWith` is called. RolledupComponents is still never returned by the decoder.

Tests should pin down the following:
- `DecodeColumnIdentifier` returns `All` for null, empty, whitespace, a "Material…" identifier and an unrecognised one.
- It still returns `CalculatedParameters`, `Parameters` and `Prices` for those prefixes.
- Calling `TriggerCalculations` without the optional argument gives the same results as passing `All`, including rolled-up components.
- With `All`, calculated parameters are computed once and their results filled in.
- With `Parameters` or `Prices` and `aIncludeCalculatedParameters` true, the calculated-parameter refresh still runs.